The dissolved-buffer test for MapViewModel.CreateBufferOverlay is tied to the exact dissolved geometry (part count and per-vertex distances), so it is brittle. It should focus on the overlay's contract: its id, one graphic, and the fill and outline styling, including the outline colour.

Right now the dissolved case in this test casts the single graphic's geometry to a Polygon. It asserts two parts, on the idea that the two near points' 10 km circles merge and the far point keeps its own ring. It also checks that every vertex lies between 9980 and 10000.01 from the nearest centre. These assertions depend on how the geometry engine densifies and unions the circles, not on what the overlay is meant to provide. Small changes in tessellation or projection could break them with no real regression. The symbol is then read through Graphics[0] after the earlier Single() call, which repeats the lookup.

I'll remove the geometry assertions and take the symbol straight from overlay.Graphics.Single(). Single() still pins down that dissolving gives exactly one graphic. I'll keep the fill check (Orange at alpha 153) and the width of 2, and add a check that the outline colour is DarkOrange so the styling is fully covered. The id check and the later DissolveBuffer = false branch stay as they are.